Our log files say when something happened, at what level and in which module, but not where in the code the entry came from. When the same message text is used in several places, or a method logs many similar lines, finding the source means searching by hand. Each log line should also name the calling method and the source line number, for every level (debug, info, warn, error) and every overload. Existing call sites must keep compiling and working without edits. This matters most for field logs, where we cannot attach a debugger.

Right now every public entry point in NLogHelper (LogDebug, LogInfo, LogWarn and LogError, each with four overloads covering module and exception) sends its arguments to the private Write method. Write builds a LogEventInfo, stores the module in the "module" event property and logs it. The file target's layout prints longdate, uppercase level, the module property and the message, and adds the exception with a newline only when there is one. Nothing records who made the call.

The obvious built-in choice would be NLog's callsite layout renderer. I don't want it here. Every call goes through this static wrapper, so the callsite would show NLogHelper itself unless I also set up stack-frame skipping. It also walks the stack at runtime on every call, which is a cost I'd rather not add to debug-level logging. Caller-info attributes are filled in at compile time and cost nothing at runtime. So I am adding optional CallerMemberName, CallerFilePath and CallerLineNumber parameters to the end of each of the sixteen overloads, which means importing System.Runtime.CompilerServices.

Write gains parameters for the member name and line number and stores them as one "caller" property in the form member:line. The file layout gets an event-properties item for caller, placed between module and message. I accept the file path on the public overloads so the signature is complete and callers can supply it, but I don't print it for now. A full build path would swamp every line, and member plus line is usually enough. If we want the file later, it is already coming in.

Because the new parameters are optional and come last, current calls like LogInfo(module, msg) and LogError(module, msg, ex) still bind the same way. The compiler fills in the values. Some call sites may pass the caller member name, file path and line number explicitly and by position after the message or exception, and that must still bind to the right overload. I need to check for ambiguity between the (string msg, Exception ex) overloads and the (string msg, string memberName, ...) shape that the new optional parameters make possible. A call with a null literal as the second argument could now be ambiguous, so I'll look for any. Also, the layout now has one more pipe-separated field. Any script or tool that splits these log lines by column position will shift by one and probably needs a look.

There are edge cases too. If a caller passes an empty member name and line 0 on purpose, the line just shows ":0", which is acceptable. Lambdas and local functions report their enclosing member under CallerMemberName, which is what we want. Constructors report ".ctor". Messages and exceptions are unchanged apart from the new field.

A test should call one overload of each level through the helper and check that the written line contains the calling method's name and the line number of the call, in the member:line form, in the field after the module. It should check the exception overloads still append the exception text after a newline, and that the message-only overloads use the Default module. A compile-level check that a caller passing explicit member, path and line arguments hits the intended overload would guard against the ambiguity I described above.